When the server refuses the phone's session token, for example after the same account signs in on another device, the app should not carry on as if the user is still signed in. It should sign the user out and return to the main page. It should also tell the user plainly that the session expired and they need to sign in again.

The test file already covers sign-up, sign-out and the user icon showing UserNotLoggedPage. Nothing yet covers a token the server no longer accepts. I can produce that state without mocks: calling Services.SelbetraClient.Authenticate with the same email and "pw1" from outside the phone probably issues the account a new token, so the phone's stored one is refused on its next authenticated call. Tapping the favorites icon should trigger such a call.

The test should pin down three things. First, the exact alert text, "Your session has expired. Please sign in again.", in the phone log with an empty title. Second, that the phone lands on MainPage. Third, that the session is really cleared, which I check by tapping the user icon and expecting UserNotLoggedPage rather than a profile. The app code that handles the refused token, and where it hooks in, still needs to be located or written.